Layout code across the W3 namespace calls graph and node-layout members through opaque names such as AXLM, zXLx, VX1L, yX1m, qX1N and XXLA. Readers cannot tell what these calls do. We want these members given descriptive names so the layout algorithms are readable and maintainable, with no behaviour change.

In this file the constructor gets its center from dX8y(graph.AXLM()). The positioning loops place nodes that pass QXxp, and the root node, through node.Layout.VX1L. From how they are used, AXLM returns an ICursor<Node> over the graph's nodes, and VX1L sets a node's center. The other files fit the same pattern: zXLx yields an edge cursor, yX1m sets a size, qX1N sets a top-left location, and XXLA(1, 1) creates a node with a given size. I am renaming them to Create_Node_Cursor, Create_Edge_Cursor, SetCenter, SetSize, SetLocation and a sized CreateNode overload.

I could add readable wrappers and leave the old names in place. That would keep two names for each operation, so I rename the declarations and update every call site together. This file only touches the node cursor and SetCenter. Files not yet visited probably still call the old names and need a look. Callers that mix SetSize and SetLocation keep their existing order. Tests should check that layout coordinates come out identical before and after the rename.